When the connectivity check throws an exception, the progress indicator stays on screen and the user gets no error and no way to try again. A check that throws should behave like a failed check. The progress should close, the error should show, and a Retry option should be offered.

Today the connectivity check runs on a BackgroundWorker, and the only handler wired up is `DoConnectivityCheck` on `DoWork`. A BackgroundWorker does not rethrow an exception thrown in `DoWork`. It catches it and hands it to `RunWorkerCompleted` as `e.Error`. Nothing subscribes to that event, so the exception is dropped. The failure paths inside the check, which probably hide the progress view, are never reached, and the user is left watching the progress indefinitely.

I'll subscribe to `RunWorkerCompleted` and act only when `e.Error` is non-null. The successful path stays as it is. On error I call `this.Hide()` and send `ShowPublisherError` through the Mediator. The title and additional text come from the same Resource entries as the diagnostic errors, the message is `e.Error.Message`, and a single "Retry" action is bound to `OnConnectivityCheck`. That way a throw looks like an ordinary failed check. `RunWorkerCompleted` is raised on the thread that started the worker, so touching the UI there should be fine.

A test should make the check throw and confirm two things: the view hides, and the error is published with exactly one Retry action. It should also confirm that a normal completion publishes no error.